The solution does not compile. The image class is split across two source files that both declare it as a full class, so its constructor, its THICKNESS field and the SetSquare box-drawing methods each end up defined twice. Many files also import namespaces such as BRIRETO.Math, BRIRETO.Data and BRIRETO.Errors that do not resolve. Segment, MapItem and Mapping have the same split-class problem. The project should build cleanly, with box outlines drawn as they are today, so that the mapping save/read round-trip test and any later tests can run.

Right now this file declares `public sealed class BMP` without `partial`. Another file declares `BMP : IDisposable` in the same namespace, also without `partial`. The compiler treats these as two different types with the same name. The file also imports BRIRETO.Math, BRIRETO.Data and BRIRETO.Errors. From how the rest of the code calls into it, BRIRETO.Errors is a class, not a namespace, so a plain using of it cannot resolve. Math and Data do not seem to resolve either, and nothing in this file obviously needs them.

The fix the code points to is to mark both halves of BMP as `partial` and let one type span the two files. As soon as I do that, every member declared in both halves becomes a duplicate-member error.

This file has an empty `BMP(int pZ)` constructor. The other half defines the real constructor with the same signature, so the empty one here has to go. The public THICKNESS field is probably declared over there as well, and I need to confirm that before deleting it here. The two SetSquare overloads are also probably present in the other half. I need to check that the surviving copy behaves exactly like this one:
- On a box wider than tall, the top line moves 7 px down once the height is over 7, and the bottom line moves in only when the width is also over 9.
- Tall boxes get the same treatment on the left and right sides.
- Any pixel off the bitmap ends the whole drawing with a return, not a skip.
- Pixels already in the target colour are left alone.
- The colourless overload computes width and height and hands off to DrawSquare.

If the other copy differs, I keep this behaviour rather than whatever happens to survive.

For the missing namespaces, I could create stub namespaces for Math, Data and the others. That would only keep dead imports alive. Instead I drop the ones nothing uses and replace the Errors import with `using static BRIRETO.Errors;`, so the existing unqualified calls into that class still resolve. The same swap goes into the other files that import these namespaces.

Segment, MapItem and Mapping are also split across files and need `partial` on every declaration. Segment currently declares mHashTable in both halves. I remove the field and its setter-only HashList property from one half and give the remaining property a setter, so callers that assign it keep working. I also remove the duplicate SetDebug setter there, and probably the duplicate Zone and HasTwin fields on MapItem, after checking that their twins exist in the other half. Some types the code refers to have no definition anywhere, such as a random-number source for link weights and a direction enum for growing boxes, so they need small definitions. One comparison names an UnMerged merge status that does not exist; it should use Normal, and I still need to confirm that Normal is the intended meaning there.

Success is first a clean build. Beyond that, a mapping test should save a small map and read it back. It should check the item count, CodeChar, TargetOutput and the formatted ToString text such as "066 : Letter B", and that GetMapItem returns the same instance held in MapList. A test for the box outline would be worth adding too, covering the 7 px insets and the early stop at the bitmap edge. I still need to see how BMP can be constructed in a test before writing one.